The keyboard helper and similar Android utility code depend on raw string names and plain integers where the Xamarin.Android API offers typed constants and enums. The code should use those typed forms so it stays readable, gets compiler checks, and builds cleanly against current bindings.

Right now hideSoftKeyboard gets the input method manager by passing the literal "input_method" to GetSystemService. It then calls HideSoftInputFromWindow with a bare 0 for the flags. Both work, but both go around the bindings. A misspelled service name would only show up as a null at run time. The integer flags also depend on an implicit conversion that the enum-typed overload accepts only for the literal 0. I'll switch to Android.Content.Context.InputMethodService and HideSoftInputFlags.None. Neither changes behaviour: the service name is the same, and None means no flags. The focus fallback stays as it is. When nothing has focus, the method still uses a fresh View whose WindowToken is null, so nothing is hidden.

The same cleanup belongs elsewhere. In the button theme helper, the (int) casts on Color.White and TintColor go in favour of the Color-typed LightingColorFilter overload. That probably means TintColor is already a Color. Other files likely need the same kind of edit, and they still need a look. A test should confirm that the keyboard hides when a view has focus, and that the call stays harmless when nothing has focus.